The third-party takeout order list throws a NullReferenceException while building the status text. This happens when an order is in the Delivering or Delivered state but has no order info or no delivery info yet, for example before a rider is assigned or while data is still syncing. The status text should still be produced in that case, showing an empty rider name, so the view does not crash.

The status-text property builds strings such as "骑手:…配送中" and "骑手:…已送达" by reading this.OrderInfo.DeliveryInfo.RiderName directly. This happens in three places: the Confirmed + Delivering + no-refund branch, and the Delivering and Delivered cases of the later switch on DeliveryStatus. A comment on the first one says OrderInfo and DeliveryInfo must be present whenever an order is Delivering. That assumption does not hold in practice. The delivery status can change before the delivery details are filled in, so the getter throws, and a throwing getter takes down binding or rendering for the whole list.

The smallest fix is to use null-conditional access (OrderInfo?.DeliveryInfo?.RiderName) in all three spots and drop the comment that is no longer true. Because string interpolation renders null as an empty string, the text becomes "骑手:配送中" rather than an exception. I'm not adding a placeholder such as "未知" because nothing specifies one, and an empty name is the least intrusive result. Each branch needs a test with OrderInfo null, and another with DeliveryInfo null. The test should assert the exact strings for Delivering and Delivered and check that the normal case still includes the rider name. Other code that reads DeliveryInfo probably still needs a look for the same assumption.